In explozieLaPod, the bridge-explosion script, the local variables have meaningless names like fisiere, wwww, sss and stars3, so anyone reading it has to reconstruct what each one holds. The locals should be renamed to say what they are: the loaded smoke prefab, the spawn position, the spawn rotation and the spawned smoke instance. Names should match the sibling explosion scripts, and behaviour must not change.

In Start, explozieLaPod loads the "death_smoke" prefab into a local called fisiere, then takes its ParticleSystem into stars. In la_impact it builds a position 1.5 units above transform.position and calls it wwww, and it stores transform.rotation as sss. It spawns the smoke as stars3 and the "bucati" debris into st2, collects the rigidbodies into bones, destroys the smoke after 5 seconds and invokes cad after 2.5 seconds. None of those local names says what the value is. I'm renaming them prefab_fum, pozitia, rotatia and fum, the names explozieLaPas and explozieLaImpact are also moving to, so the three scripts read alike.

I'm only renaming locals. The fields stars, stars2, st2 and bones keep their names, because they may be serialized or referenced from elsewhere, and renaming them needs a separate look. The resource names, the 1.5 offset, the 5-second destroy, the 2.5-second Invoke of "cad" and the move of transform.parent to the origin all stay exactly as they are. A test only needs to confirm that la_impact still spawns smoke and debris at the same place and that cad still fires on schedule.